In BreakItemCtr, several local variables have names that make the code hard to follow. One is `cs`, the child colliders array. Another is `sps`, the split list of hit sounds. The worst is `UnityObject`, which holds a FracturedObject component and reads as if it were some Unity engine type. Anyone maintaining the break and explode logic has to stop and work out what each one means. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same collider handling, the same random sound choice, and the same explode call.

Right now the method that sets up colliders calls GetComponentsInChildren<Collider> and stores the result in `cs`. When IsIgnoreCharCollider is set, it loops over that array. ExplodeBreak fetches the FracturedObject component into a local called `UnityObject` and logs "Break Item Faild!" and returns if it is null. Later it calls Explode on that same local with BreakPow and BreakRadius. The hit-sound branch trims a trailing '|' from HitSound, splits on '|' into `sps`, and picks a random index with UnityEngine.Random.Range(0, sps.Length). It skips playback if the chosen entry is empty. None of this is wrong. The names are just opaque, and `UnityObject` actively misleads, because the value is a FracturedObject.

I'm limiting this to renaming the locals: `cs` becomes `colliders`, `UnityObject` becomes `fracturedObject`, and `sps` becomes `hitSounds`. I'm not touching the logic, the public fields, or the misspelled log message. Renaming public members like HitSound could break serialized inspector values or callers in other files. Fixing the log text is a separate, visible behaviour change. All three names are method-local, so nothing outside the file depends on them. I do need to check that `colliders` and `fracturedObject` don't collide with any field or other local in scope. I also need to update every use inside the methods: the foreach over the colliders, the null check and the Explode call, and the Random.Range bound plus both indexings into the sound array.

There is no behaviour to pin down beyond what exists, since output should be identical. A reasonable check is that the project compiles. After that, breaking an object should still explode it and play BreakSound, and a non-breaking hit should still pick one of the '|'-separated sounds or stay silent on an empty entry.